In the menu screens, pressing Down stops whenever the item directly below is disabled, so the player cannot reach that item or anything past it. Down should always move to the next item, still stopping at the last one without wrapping.

Today `HandleMenuSelected` moves the selection down only when `index < menuItems.Count - 1` and `menuItems[index + 1].Enabled` are both true. A disabled entry right below the current one therefore blocks Down, and every item beneath it becomes unreachable by keyboard. I am dropping the `Enabled` condition from the Down branch and keeping the bounds check, so Down still stops at the last item and never wraps. The same Down check sits in the other menu screens' handlers, so I am changing those too. The comments that say Down stops at a disabled item below also need rewording so they stop describing the old behaviour. I am leaving the Up branch alone in this change.

One consequence is that a disabled item can now hold the selection. The confirm or activation path probably needs a look to make sure a disabled entry does nothing when chosen. Tests should cover three cases. Down from directly above a disabled item moves onto it. Down on the last index leaves `index` and `Selected` unchanged. Up still refuses to move onto a disabled item above.